The language enum `RENVAREXLaneguage` is referred to by several different member spellings across the Silverlight screens. The accounting screen uses `ARB`/`ENG`, car shipping and phone use `ARABIC`/`ENGLISH`, and the transport and law screens use `A`/`E`. This makes the code hard to read and search, and easy to get wrong when copying language checks between modules. Every screen should test the current language against one consistent, readable pair of names, `Arabic` and `English`. Each screen should behave as it does now for both languages: layout direction, display columns, titles and account-name lookups.

In this accounting screen, `_Lng` is compared against `RENVAREXLaneguage.ARB` and `RENVAREXLaneguage.ENG` in several places:
- It sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right.
- It chooses `ColNameA`/`ColHeaderA` or `ColNameE`/`ColHeaderE` from `searchColumnInfo`.
- It sets the `DisplayMemberPath` of `cmbAccCash` and the `dspcmb...` combos to `NameA` or `NameE`.
- It branches while splitting `dsptxtAccName.Text` for the name filter.
- It picks the Arabic or English title for the vouchers floating window.
- In a ternary, it reads `ACC_NAME_A` or `ACC_NAME_E` from `ReValueDic` after an account search.

The other modules do the same kind of checks with other spellings. Car shipping and phone use `ARABIC`/`ENGLISH`. Transport and law use `A`/`E`.

The root problem is naming, not behaviour. Each module refers to the language values by its own spelling, so nobody can grep for "all Arabic-specific branches" in one pass. A reader also has to stop and work out whether `A` and `ARB` mean the same thing. I want every comparison to use `Arabic` and `English`, and the enum to expose those names.

An obvious shortcut would be to keep every old spelling as an alias and just add the new names. I'd rather not. Aliases leave the inconsistency in place, and future code would keep picking whichever spelling it found nearby. Renaming every use makes the compiler list each leftover reference for me. So I'll update every screen at once rather than leave some modules on the old names. How the enum itself is declared still needs a look. It may already hold aliases with the same underlying values. If the values are ever persisted or compared numerically, their underlying integers must stay the same. I'll check that before touching the declaration.

The edge cases are the branches that don't handle every value, and they must keep their current shape. Most checks are an `if`/`else if` pair with no final `else`. For any value other than the two languages, flow direction, column names, display paths and the window title are left as they were. Renaming must not turn these into a plain `else`. The ternaries on `ReValueDic` keys work differently: anything that isn't Arabic falls through to `ACC_NAME_E`, and that stays as it is. In the name-filter branch, only the compared member changes; the split-and-loop logic inside it stays untouched.

Beyond this file, the same rename is needed in the car shipping, transport, law and phone screens, and probably in other screens that compare `CommonValues.Lng`. The enum declaration is the one place that defines the names. Any comments that mention "languages A and E" now read slightly out of date. One in the law screen says `DisplayMemberPath` is set only for A and E. I'll update its wording so it doesn't contradict the code.

To check the work, the first requirement is that the solution builds with no remaining references to `ARB`, `ENG`, `ARABIC`, `ENGLISH`, `A` or `E` on the enum. Beyond that, behaviour should be pinned for each language:
- With `Arabic`, the layout is right-to-left, combos display `NameA`, and the account name comes from `ACC_NAME_A`.
- With `English`, the layout is left-to-right, combos use `NameE`, and `ACC_NAME_E` is read.
- The vouchers window title matches the selected language.